The unit tests for `TaskEnableChecker` do not build. The file imports `TaskProgramDevice` as if it were a namespace. It also uses enum members that the production code does not define, for example `GetInforMethod.FromJLink`, `External` and `SetUI`, the `DataTarget` values `nvds` and `sec_jrnl`, and `BatterySetting.DEFAULT` and `MCU`. Several sibling test files have the same kind of naming drift. Until these compile, none of the enable-checker cases run, so regressions in deciding whether the step is enabled go unnoticed. The tests should compile against the real names and keep testing the same behaviour.

Right now the test class opens with `using Belrelin.GUI.TaskProgramDevice;`. Other tests create `new TaskProgramDevice()`, so `TaskProgramDevice` is a type, not a namespace, and a plain using directive on it does not compile. The test body also refers to `GetInforMethod`, `BatterySetting` and related names without qualifying them. Some of these are probably nested inside `TaskProgramDevice`, which is why the file needs `using static` to pick them up. I need to check where each enum actually lives.

The other errors are member names. The setup method resets the `MPSetting.Inst` singleton to values that keep `is_enabled()` false, and each `[Fact]` then changes one or more settings and expects true. The reset uses `GetInforMethod.FromJLink`, `DataTarget.nvds` and `BatterySetting.DEFAULT`. The individual cases use `External`, `SetUI`, `sec_jrnl` and `MCU`. None of these match the enums as they are defined. The real members look like `DISABLE`, `BY_EXTERNAL_PROCESS`, `BY_UI`, `MP_region`, `OTP_SecJrnl`, `NOT_SELECT` and `G1_8V_VBATLI`. The sibling test files have the same drift in `GuiTestItemName`, `SecureDebugType`, `NvdsTags`, `WriteBdaTarget` and the `ref`/`out` use of `GetBinsFromAtm`, so all of them need to be corrected together.

I will not rename the production enums to fit the tests. The tests are the side that drifted, and changing shared enums would spread into GUI and storage code for no gain. Each test keeps its intent and only the names change: the external-process method still goes with a `GetCmd` string, the UI method is still tested on its own, and the xtal case still combines `IsTest`, `WriteToCaliData` and the sec-journal target.

The setup values need the most care. A renamed default is only correct if it really leaves the step disabled. So `DISABLE` has to be the NVDS method the checker treats as off, `MP_region` has to be a calibration target that does not trigger the xtal branch, and `NOT_SELECT` has to be the battery value treated as unset. I still need to confirm that in the checker's conditions instead of assuming it. The battery case has the same problem from the other side: it has to use a value the checker treats as selected. I am choosing `G1_8V_VBATLI` because it is a real member that differs from `NOT_SELECT`. The comment above that case still names DEFAULT and MCU, and I need to decide whether to reword it.

The tests should still pin down that the reset state gives `is_enabled()` false, since any case that sets nothing relies on that, and that each trigger on its own is enough to give true. The `HwOtp.Clear()` in setup stays, so indexes left behind by one test cannot leak into the next through the shared singleton.